The server-to-API mappings for order type fill requirements no longer fit the DTO enums. Those enums now use the desktop order-type member names, so the old targets (NONE, NAME, PHONE, ADDRESS in the Preview2 API) are no longer valid. Every server fill requirement value must still convert to a DTO value in both preview APIs, so that organization and order-type responses keep building.

In this extensions class, CashServerOrderTypeFillRequirementsToApiOrderTypeFillRequirements maps each server OrderTypeFillRequirements value (ALL, NAME, PHONE, ADDRESS) to an OrderTypeFillRequirementsDto member: NAME, PHONE and ADDRESS to members of the same name, and ALL to NONE. The DTO enum's members appear to have been replaced by DESKTOP_HOME_DELIVERY, DESKTOP_INSIDE, DESKTOP_OUTSIDE and DESKTOP_TAKEOUT, so the old targets no longer resolve. I'm keeping the dictionary's shape and its four keys and only retargeting them, in order: ALL, NAME, PHONE and ADDRESS go to the four desktop members in that sequence. The same retargeting is needed for the V10Preview1 mapping, whose REQUIRED_FULLY, REQUIRED_PARTIALLY, OPTIONAL and NONE keys move to the same four members in the same order.

This stays a one-to-one table with the same keys, so nothing new can fall through. As the V10Preview1 comment notes, an unmapped value makes the lookup throw, so any server enum member missing from the table still needs a look. A test should pin down each of the four pairings in both preview versions, and should check that every server enum value has an entry, so a later enum change fails loudly instead of throwing at runtime.